Several identifiers in the chart screen are misspelled: the view-data button handler is spelled with "Dara", the local lists holding averaged haemoglobin points are spelled "Higb", and the Y-axis interval helper says "Liner" where "Linear" is meant. Similar slips exist elsewhere in the project, such as a "Restor" button handler and a "userbl" table variable. The names make searching harder and suggest meanings that are not there. They should read correctly throughout, with no change to how the screens behave or what the charts show.

The chart screen currently has three misspelled names. The handler for the button that switches between graph and grid display is btnViewDara_Click. The screen's own setup code also calls it directly with null arguments, after the comment about the graph and grid buttons. Each of the three chart-building branches that draw the HgbAvg time series, when chkViewType2 is checked, builds an ObservableCollection<ChartPoint> called avgHigb. The private helper that works out the Y-axis step from a DataTable column is GetLinerAxisInterval. None of these slips changes behaviour. They are only spelling, but anyone grepping for "Data", "Hgb" or "Linear" misses them.

The fix is a plain rename, to btnViewData_Click, avgHgb and GetLinearAxisInterval. I keep the names as close to the current ones as possible rather than restyling them. Renaming more widely, for example giving the handler a clearer verb, would mean touching more wiring for no real gain. avgHgb also matches the existing hgb variables and ChartPoint.Flag.Hgb next to it.

The avgHigb locals are the easy part. They are declared and used inside the same if-block in each of the three branches, so each branch's declaration, its Add call and the CreateAverageLine call that turns it into a series change together. The point values, the TimeString formats and the averaging window read from GetSystemInfoMasterAverage all stay as they are.

The handler needs more care. The call inside this file has to follow the rename or the build breaks. Since it is a RoutedEventArgs handler, it is probably attached to the button in the screen's markup through a Click attribute, and that reference has to be renamed as well. Markup event names are resolved against the code-behind when the markup is compiled, so I expect a stale name to show up as a build error rather than a button that silently does nothing. I still need to open the markup and confirm how the button is wired.

GetLinerAxisInterval is private, so its callers should all be in this class. I rename every call site along with the definition. Another screen has its own private method with the same misspelled name, and I rename that one too so the two stay consistent, but each is separate and its callers are local to that file. While I am at it I also fix the other slips of the same kind: btnRestor_Click and its header comment become btnRestore_Click, again with whatever markup binds it, and the userblData table in the group lookup becomes userData across its declaration, its row-count check and its loop. I will search the whole project for any leftover old spellings, including in markup and resources.

Testing is mostly about proving nothing moved. The build must succeed, which catches any missed call site or markup reference. Then I check a few things by hand on the screens. Clicking the view-data button still toggles between graph and grid. Opening the screen still lands in the same starting view. The restore button still runs its restore. With the HgbAvg option checked, each chart branch still draws the average line with the same points and labels. The Y-axis intervals come out the same as before, and the group lookup still returns the same comma-joined user names and still leaves out groups that have no users.